In documents with line breaks, the selection position the spell checker reads back from the editor disagrees with the position it set. Past the first line, words end up highlighted or replaced at the wrong place. Reading the selection should give the same string index that setting it takes.

The SelectionStart getter returns the top point's AbsoluteCharOffset minus 1. The editor counts a CRLF pair as one character. The setter, however, takes an index into Text, where each break is two characters, and subtracts one for each "\n" before that index. So for any selection after n line breaks, the getter's result is n short of the index the setter expects, and the two don't round-trip. I'll have the getter return the length of the text from spep up to the selection's top point. spep is probably an edit point at the document's start. That length counts each break as CRLF, which is the same convention the setter uses, so there's no per-line correction to get wrong.

SelectionLength currently subtracts SelectionStart plus 1 from the bottom offset. That only works while SelectionStart is the raw offset minus 1. Once SelectionStart changes, SelectionLength has to stop depending on it, so I'll take the bottom offset minus the top offset directly. A test should select a word on a later line and check that the value read back equals the word's index in Text. It should also check that the length equals the word's length.